In the step that rewrites a call to drop arguments, the local names make the code hard to read. The caller's method body is named `marCaller`, which is unclear, and its IL processor is named `caller`. Both names mislead anyone reading how argument locals are stored and reloaded. The names should say what each object is, and the behaviour should stay exactly the same.

Right now the step casts `context.Parent.Data` to a `MethodDefinition` and takes its `Body` into `marCaller`. It then calls `GetILProcessor()` on that body and stores the result in `caller`. Inside the loop that runs from the last parameter down to the first, it adds one `VariableDefinition` per parameter to the body's variables. It inserts a `Stloc` for that variable before `ilCall`. It then loads back only the arguments that are not removed, in reverse order, with `Ldloc`. The logic is fine. The trouble is that "caller" points at the IL processor, while the body carries a name whose meaning is unclear. A reader can easily believe `caller.InsertBefore` acts on the method itself.

I'll rename the body to `caller`, since it is the calling method's body. The processor becomes `ilProcessor`, which matches the name used in two of the other steps I'm tidying at the same time. Every use has to follow the rename: `Variables.Add`, both `InsertBefore` calls and both `Create` calls. The IL produced must be identical, so the existing tests for this step should still pass without change. Nothing beyond these locals needs to move.